Reading the hash bytes from a record whose HashCode value was never stored, or is stored as null, fails instead of giving a usable result. A missing hash should read as an empty byte array, so callers can handle new or incomplete records without special-case error handling.

The getter reads HashCode with a null default and passes the string to IsBase64. If it is Base64, the getter decodes it. Otherwise it falls through to an ASCII conversion, so hashes written as plain text by other code still yield bytes. The comment says a null value also takes that ASCII branch, but the conversion there probably calls an ASCII GetBytes, which throws on a null string. It also needs checking whether IsBase64 itself copes with null. So an unset hash probably surfaces as an exception rather than as "no hash".

I want to coalesce the stored value to string.Empty right at the read. Then neither IsBase64 nor the ASCII branch ever sees null, and both branches give an empty array for an empty string. I prefer this to returning null early, because it keeps the getter's result non-null for callers. I also prefer it to hardening IsBase64 alone, which would still leave the ASCII call exposed. The setter and the plain-text fallback stay as they are, and I'll update the comment to match. Tests should check three things: an unset or null value reads as an empty array without throwing, a value set through the setter round-trips, and a plain-text stored value still returns its ASCII bytes.